The items parser mishandles receipt text in two ways. An item name that contains a comma, such as "Tea, large", is cut off at that comma. A value for name, qty or subTotal that sits at the very end of the text, with no comma after it, is never captured. The parser should keep quoted names whole and should read a final value up to the end of the text, so receipts print the correct item names and amounts.

Right now each key scan in the parser starts at the key's colon and walks forward until it hits a ','. It then passes the substring to _clean. For "name" the search window is 1500 characters; for qty and subTotal it is 500. There are two faults here. First, the name scan has no idea of quotes, so a comma inside a quoted name ends the value early. Second, if no comma follows the value, the loop runs to the end of the string and indexes ch[j] past it, which throws. Since the catch now sets errval to 2, that would show up as a failed page.

For the name scan I'll keep an inquote flag that flips on each '"' and only accept a comma while it is false. I'll test j == ch.Length before reading ch[j], so a last value ends at the end of the text. qty and subTotal get only the end-of-text check, because they are short numeric strings. Switching to a real JSON parser would be cleaner, but the rest of the code relies on these hand scans and their arrays. Escaped quotes inside names are still not handled. The test should pin down that "Tea, large" survives whole, and that a subTotal of "20" followed only by "}]}" still lands in arrprice.